Several chart kinds come out badly scaled. Bars and the bodies of HiLo, HiLoOpenClose and Candle charts are cut in half at the first and last X value, because the X axis ends exactly at the outermost data point. Polar and Radar charts do not start their radius at zero, so the distances look misleading. Their value axis is also scaled as if it ran the full height of the area rather than along the radius. There is no room left round the circle for the angle labels either. The scaling should fit each kind of chart so that nothing is clipped and the axes read correctly.

Right now the bounds step calls ComputeBounds on the group's data and passes the X extent straight to Extend. For Y it moves the range to take in zero, but only for Bar, Histogram and stacked Area. The layout step gets lengthX and lengthY from the inner rectangle and its inverted flag, then makes two passes of ComputeRange. The axis extents are measured and taken away only when the chart is neither pie nor circular. So a circular chart gets the whole inner rectangle as its plot, and its Y units are worked out over the full height or width.

The clipping of bars comes from the X range being tight on the data. A bar, or a candle body, is drawn centred on its X value with some width, so half of the first and last bar falls outside the axis. I want to widen gMinX and gMaxX by half the smallest step between neighbouring X values before Extend. That matches how wide the bars are probably drawn. XValueIndex over g.ChartData should give that gap through GetMinimumGap. I still need to check what it returns for a single point or for repeated X values. A gap of zero would add no padding, which is harmless but still leaves a lone bar clipped. I only pad when both X bounds are real values, so an empty group does not turn into NaN arithmetic. Adding a fixed margin on the axis would be simpler, but it would not scale with the data.

For Polar and Radar the Y value is a distance from the centre, so it should start at zero just as filled charts do. It should still stay on one side of zero when every value lies on the other side. I add those two types to the existing condition rather than writing a separate branch.

The circular layout needs two things. The Y axis length is the radius, half of the smaller side, and it is used both for the first guess and for the lengthY recomputed after each pass. The plot also needs to be shrunk on all sides by room for the angle labels. I measure a three-digit sample string in the X axis font and add a small margin. If inflating the rectangle leaves it empty, the plot falls back to the inner rectangle. Pie keeps its old path, and the non-circular branch is unchanged apart from now being an else-if.

A test should draw a bar chart and a candle chart and check that the X axis minimum sits below the first X and the maximum above the last, by half the step. A polar chart with all positive distances should have a Y minimum of zero. The polar and radar plot rectangles should be smaller than the inner area, and their Y units should come from the radius rather than the height.